Hit-testing a map shape treats any point inside the rectangle around its nodes as a hit. A route drawn above other objects therefore swallows clicks meant for icons that sit inside its bounding box but nowhere near its lines. An icon in the middle of an L-shaped route cannot be picked, and empty space inside that box reports the route. A map shape should count as hit only where it is actually drawn: on its stroked lines (allowing for pen width), on the objects drawn at its nodes, or inside a part its brush fills.

Today `IsInside` locks the shape, recalculates the dimensions if the shape was never placed or has been modified, and then defers to `base.IsInside(a)`. As the doc comment says, that tests the box around the nodes. So `GetByPosition` finds the map shape for any point in that box. Because routes sit above icons, an icon inside the box is never returned.

I want the test to follow what is drawn. The node points are already in `m_pPointList`, with per-part counts in `m_pVerticesNumber`, once `m_calc_mapshape_dimension` has run. So I can walk each part and do three checks:

- Distance to each segment, within half of `m_pen.GetWidth()`.
- An even-odd crossing count for the fill, only when `m_brush` is not transparent.
- For each node, the bounds of the draw object placed at that point.

The node drawing code currently looks up the per-node object or the template inline. I'll pull that lookup out into a helper, `m_node_object`, that returns the object with a reference held. Drawing and hit-testing then share it, and each caller releases the object the same way the draw path does, after clearing its position.

For the line test I'll measure across the longer axis between the ends, the way gtLine measures a line, rather than true perpendicular distance. That keeps a map shape's hit consistent with a standalone line's. A zero-length segment has `dx` and `dy` both zero. It falls to the vertical branch and is rejected by `dy != 0`, so I avoid dividing by zero.

Segment wraparound matters. For segment i I pair node i with node i−1 modulo the count. The closing segment from the last node back to the first only counts as a line when the part is filled, because an open route has no such edge. The crossing test still uses every edge, including the closing one, which is what a polygon fill needs.

Setting the part and node index on `m_pGtShape` changes shape state. I'll wrap the loop in `m_save_shape_state`/`m_restore_shape_state` while still under the lock. I'll also bound parts by `m_iMaxParts` so I never read past the vertex-count array.

The test should build an L-shaped three-node route above an icon at the box's centre. It should then check four things:

- The icon is returned there.
- An interior empty point returns nothing.
- A point on a leg returns the shape.
- A point near a corner but off the lines returns the shape through its node icon.

After making the brush opaque, the interior point should return the shape.